In the tween-and-rotator visual test, the four mom object names are written out twice. The scene setup creates each one with its own literal call, and a later string array repeats the same names for the height check. If a name changes in one spot and not the other, the test quietly checks objects that were never created. The test should name the moms once and use that single list in both places.

TweensAndRotatorsMoveTurnAndShakeTheirObjects builds its scene in a lambda passed to Scene. That lambda calls Obj four times with "1-asian-mom" through "4-english-mom". After the rotation and slide assertions, the test declares a moms array holding the same four strings, along with highest, and loops over frames to track how high the moms get. So the same names live in two places, and they are linked only by convention. My fix is to move the moms declaration up next to the walker, slider and other locals, before Scene, so the lambda can capture it, and replace the four Obj calls with a foreach over it.

The array stays a plain local, not a static field, because nothing outside this test uses it. The nearby loop over "Asian", "Black" and the rest builds the SinPath names. It uses a different casing and a different purpose, so I leave it alone rather than try to derive one list from the other. The later use must drop its declaration so the name isn't defined twice. Behaviour is unchanged: the same four objects are created in the same order, and the existing assertions on highest still cover it.